The purchase inquiry form's event handlers carry names borrowed from other forms: frmPurcMst, frmPurcInqMst, frmSaleChlnMst, frmPurcChlnMst. That makes the code hard to search and easy to misread as belonging to purchase, sale challan or purchase challan screens. All handlers should consistently carry the inquiry form's own name.

In this file the InsertBefore and View handlers are prefixed frmPurcMst and the Print handler is prefixed frmSaleChlnMst, yet they serve the purchase inquiry form. The PurcInqId lookup makes that clear. Sibling partial files mix in frmPurcInqMst and frmPurcChlnMst prefixes for Load, EditBefore, DeleteAfter, SaveBefore and others. The names probably came from copying another form. I'm renaming every one to frmPurcInquiryMst_*, across all the partial files together, so one search finds the whole form. Trimming only the odd ones out would leave two competing conventions.

Renaming a private method breaks whatever wires it up. The event subscriptions in the designer file, or wherever the base class hooks InsertBefore, View, Print, SaveAfter and the rest, still need a look and must use the new names. A region label also repeats the old SaveAfter name and needs the same update. No behaviour should change. A quick manual run of add, edit, save, view, print and delete should confirm every handler still fires.